The price list's choice of order location is buried inside the async location-loading code in PriceListViewModel, so it can't be checked on its own. That choice prefers the saved location, then the buyer's default, then the first. I want it testable without loading anything, with the behaviour unchanged.

Right now the load method fills Locations from the API inside a try with an empty catch. It then picks inline: the entry whose BuyerLocationId matches SettingsStore.Current.DefaultLocationId, otherwise the first with IsDefault, otherwise the first item, otherwise null. Because this sits inside an async load, a test would need an API client and a token just to reach the selection rule. I'll lift the rule into an internal static method that takes an IList<BuyerLocationDto> and returns the choice. The load method then sets SelectedLocation from it. Making it static and internal keeps it off the public surface, and a test project can probably reach it through InternalsVisibleTo, which still needs checking.

The method still reads SettingsStore.Current directly, which is loaded once from disk. So a test has to set DefaultLocationId on that shared object, and probably put it back afterwards. Passing the saved id in as a parameter would decouple it more, but I'm keeping the call site simple. The tests should cover each step: saved id matching, saved id null or stale falling back to IsDefault, no default falling back to the first entry, and an empty list returning null.